When a joystick is activated, it does not get the pan, tilt and zoom sensitivity and inversion settings that were loaded for it. Each axis should pick up its loaded sensitivity and direction at activation, so the operator's configured behaviour applies at once.

The class already holds the loaded per-axis settings in m_iPan, m_bPanInvert, m_iTilt, m_bTiltInvert, m_iZoom and m_bZoomInvert. It also has a SetConfiguration routine that takes a JOYSTICK_AXIS value, a sensitivity and an invert flag. What is missing is one place that pushes all three axes to the device when a joystick becomes active. I'll add a private ActivateJoystick routine that calls SetConfiguration for X with the pan values, Y with the tilt values and Z with the zoom values. It takes iJoystickID but doesn't use it yet, because SetConfiguration has no joystick parameter. Whether that matters with more than one joystick still needs a look.

The call sites that should run it on activation still need checking. If the settings haven't been loaded yet, the fields probably hold the class defaults; DefaultSensitivity is 1. A test should pin down that each axis gets its own sensitivity and invert flag, and that X, Y and Z map to pan, tilt and zoom in that order.